The RMS connector's order-line lookup writes a trace on every search, both when it finds a match and when it does not. These messages are logged at the Detail trace level, so they flood the POSLibrary/AdoConnection logs during ordinary runs. They should only show up when someone deliberately turns on the most verbose tracing. Other logs stay readable that way.

The two lookups walk a list of order lines. One matches on ProductId and the other on LookupCode. Both emit LogTrace under LogCategory.POSLibrary | LogCategory.AdoConnection at LogTraceLevel.Detail. They log once when a line matches ("Found {0} in {1}") and once when nothing matches ("Did not find {0} in {1} items" with list.Count). Callers probably invoke these per line while processing orders, so at Detail the output swamps the more useful messages. The fix is to drop all four calls to LogTraceLevel.Verbose. The category, the method name string and the message text stay as they are. Both methods currently pass the same "FindOrderLineByLookupCode" label, which is misleading for the ProductId search, but I am not changing it here. This change is only about levels.

I am lowering the level rather than deleting the messages, because a "not found" result is still worth seeing when diagnosing a missing order line. Other parts of the codebase are getting the same level retuning, and their categories and levels are shifting too, so I am using the same Verbose level rather than inventing a local scheme. Tests can't easily observe log levels. A useful check is that these messages appear only with Verbose tracing enabled and not at Detail, and that the return values (the matching entry or null) are unchanged.